The comment screen's handler for server responses calls `Contains` on `JsonData`, though in the LitJson library in use `JsonData` offers no public `Contains` for key lookups. The `result_code` and `machine_verify_token` presence checks need to build and behave as before.

The comment response handler parses `resultStr` into a `JsonData` and calls `jd.Contains(...)` twice. The first call checks for `result_code`, whose `no_comments` value means there are no comments. The second gates the call to `MainManager.Instance.mainUIManager.MachineVerifyToken`. The `JsonData` type probably implements dictionary membership only through the explicit `IDictionary` interface, so `Contains` is not reachable as a member and the build breaks. The same pattern occurs in the order, account, and main UI handlers, so I will fix them all together.

I will cast to `IDictionary` at each call site rather than add a helper. That keeps the behaviour identical and the change small. I still need to check that this file has a `using System.Collections` line so the cast resolves. Casting a parsed array rather than an object may throw in LitJson, so the surrounding try should still cover that case. A test should confirm two things: a `no_comments` response is recognised, and a differing token still triggers verification.